The system window no longer builds against the current task messaging. Its "change character" and "back to main menu" actions still use message ids that the network and field tasks no longer accept. The reworked field-side packet handlers also expect the system window to define the chat types of pushed notes, and it does not. The window needs to build again. Changing character should still disconnect and return to character select, and going back to the main menu should still leave the field cleanly. Notes and chat lines need a shared, named set of chat types.

The change-character path sets the field's late-update handler to GameToSelect and then posts NetworkTask.NetworkMessage.ChangeCharacter to the network task. BackMainMenu posts a CMD_Disconnect packet and then sends FieldTask.FieldMessage.Disconnect to the field task. Both use enum-cast ids. The surrounding tasks now use named message constants instead, such as Message_FieldCleanUp and Message.GlobalMessage_SendPacket, so these two calls probably no longer resolve. I'll point the first at NetworkTask.MessageHandle_Disconnect and the second at FieldTask.Message_preExit. The post-versus-send choice and the call order stay as they are. The Solleren.Network.Protocols.Base import looks unneeded here, so I'll drop it. I still need to check that nothing in the window relies on it.

The new field handlers call SystemWnd.PUSHMSG_MSGBLOCK_TYPE when they push a refusal as a system line. They also use it to decide which chat lines reach the instant-message window. I'll nest a byte-backed enum in SystemWnd rather than putting it somewhere else, because those callers already name it there. Byte matches how ENPRT_SendNote.cChatType is cast. The values are WORLD 5, SYSTEM 6, EVENT 7 and ITEM 8, and they have to follow LOGCMD_CHAT.CHATTYPE, since the same byte is the note's print type. WORLD through EVENT are also cast to ChatControllerScript.ChatChannel, so those three must line up with that enum too. ITEM sits outside the inclusive WORLD..EVENT range and so stays out of the instant-message window.

A test should pin the four numeric values. It should check that change character reaches the network task's disconnect handling and lands on character select. It should also check that the main-menu path still posts the disconnect packet before the field gets its pre-exit message.